Today a game can be started when the turn is the enemy's, not the local player's. This makes starting games and the lobby's turn bookmarks behave backwards. Only the local player's own turn, or no turn yet when the enemy has not started, should allow a start.

Today, PlayerGame.CanStartGame returns true when Turn is EnemyTurn, or when Turn is NotSpecified and DoesEnemyStartedGame is false. The unit test in RulesTests pins down exactly this: EnemyTurn allows a start and MyTurn does not. That is backwards for the local player. After a move, the lobby should list the game as "their turn" for the mover and "your turn" for the friend. The start rule has to follow the same view. The fix is to swap EnemyTurn for MyTurn in CanStartGame. The || / && precedence stays as it is, so the NotSpecified branch still depends on the enemy not having started.

The theory test needs its InlineData swapped. MyTurn should allow a start, EnemyTurn should refuse, and NotSpecified still allows one. I also rename the test to say "local player's turn". The Battle4 fixtures that set the friends' turns have to flip too. The FinalScreen path now asks the server first, so it needs a fake REQUEST_START_GAME response. A lobby test checking both players' bookmarks after a move covers the whole flow.